The collision rules in `LevelConfig` are filled in with bare indices such as `blocHitAction[0, 4]` or `blocHitAction[2, 1]`. Nobody can tell which shape pair a rule covers without already knowing which colour each number means. That makes the table hard to review and easy to get wrong when a rule is tuned for a level mode. I want every entry in the default table and in the mode-specific overrides to say which shape types it pairs. The gameplay must stay exactly the same: every pair keeps the action it has today, in every mode.

Today the constructor allocates a 5×5 `TOUCH_ACTION` array called `blocHitAction` and assigns all 25 cells with integer literals. The `switch` on `mode` then overrides some of them. `MARIO_KILL_ALL_BLUE` rewrites four cells in row 0. `MARIO_LEAVE_SHEET` rewrites the whole table, and its only differences from the default are that [0, 4] becomes `AWAKE_THEN_FALL` and [2, 0] becomes `BOUNCE`. The numbers carry no meaning by themselves, so a reader has to keep a private legend in their head. That is the whole problem: nothing is broken at run time, but the table can't be checked by eye.

The row and column numbers are meant to be shape kinds, and the project already has `PW_Shape.SHAPE_TYPE` for those. I can recover the legend from the rules themselves. Row 0 is the only row with awake behaviours, so it is BLUE. Rows 1 and 3 are all `NONE`, which fits RED and BLACK. Rows 2 and 4 bounce on green and die on red. That suggests BLUE=0, RED=1, GREEN=2, BLACK=3, MARIO=4. This is only an inference from the data. I still need to open the enum and confirm that each member has exactly that underlying value. If any value differs, writing names in place of numbers would quietly move rules between pairs.

Once the values are confirmed, I'll index with `(int)PW_Shape.SHAPE_TYPE.X` on both axes for every assignment. That covers the default block and both override blocks. The cast is needed because C# won't index an array with an enum directly. I'll also keep each full block in its current order, which by name runs rows BLACK, BLUE, GREEN, RED, MARIO, with columns in the same order. The current order (3, 0, 2, 1, 4) has no visible logic as a sequence of numbers, and a consistent named order makes a missing or duplicated pair stand out. I considered switching the array to a dictionary keyed by shape-type pairs, or to a helper that takes two enums. Either one would touch the type of `blocHitAction` and every caller that reads it. I want this to be a naming change only, so the array and its `[5, 5]` size stay as they are.

The main edge case is the enum itself. If `SHAPE_TYPE` has more than five members, or values that don't start at 0 and run contiguously, the casts could land outside the 5×5 bounds and throw at construction. The literal size of 5 doesn't follow the enum, so adding a shape later still means updating this allocation by hand. Ordering also matters: the same cell is sometimes written twice, and the last write must win. `MARIO_KILL_ALL_BLUE` sets BLUE/MARIO and BLUE/BLUE to `AWAKE_THEN_EXPLODE_ONCE` after the defaults run. That sequence doesn't change, so the override still takes effect. The `BALL_TOUCH_ONE_BLUE` branch isn't part of this edit.

No other file should need to change, provided the lookup side already indexes `blocHitAction` with shape types cast to `int`. Those readers still need a look to confirm they use the same row/column convention. If one passes the two shapes in the opposite order, these labels would describe the table backwards even though the behaviour stays the same.

A test should build a `LevelConfig` for each `LEVEL_MODE` and compare all 25 cells with the values the literal table produces today. It should include BLUE×MARIO being `AWAKE_THEN_MOVE` by default, `AWAKE_THEN_EXPLODE_ONCE` under `MARIO_KILL_ALL_BLUE`, and `AWAKE_THEN_FALL` under `MARIO_LEAVE_SHEET`. It should also check that GREEN×BLUE is `BOUNCE` only under `MARIO_LEAVE_SHEET`. A second assertion can confirm that every `SHAPE_TYPE` value cast to `int` falls within the array's bounds.